The buffer pool's adaptive minimum-chunk logic hardcodes the growth trigger as a literal 1, even though a named growth threshold constant exists and goes unused. The threshold constants are also misspelled "Threashold". The growth and shrink rules should each read from a correctly named threshold.

The adjustment routine raises _minNumOfChunks when _allocCountSincePrevAdjust exceeds a literal 1, capped at _minNumOfChunksUpLimit. When there was no growth, it counts windows in _noGrowthAdjustCount and lowers the minimum once that count exceeds _shrinkThreashold (5), with _minNumOfChunksLowLimit as the floor. A constant _growthThreashold = 1 already exists but nothing reads it. So the growth rule and its constant can drift apart, and both names carry the same typo. I'll rename both constants to _growthThreshold and _shrinkThreshold and make the growth comparison use _growthThreshold.

Behaviour stays the same. The value is still 1 and the comparison is still strict "greater than", so two or more allocations in a window still raise the minimum, matching the comment. Both constants are private, but I'll still search the project for the old spellings in case anything else uses them. A test should pin that exactly one allocation in a window does not raise the minimum and two do. It should also pin that the shrink happens only on the sixth consecutive window with no growth, as the comment says.